The application code still sits under the old `belbebex.galvivio` namespace, while the product is now called wpos. The leftover name shows up in every form, every fully qualified control reference and every resource lookup. That is confusing to work with, and anything new written against the wpos name will not build against the old one. Everything under `belbebex.galvivio.App.Components` should move to `belbebex.wpos.App.Components`. The forms must still build, open and show their custom text boxes and status images exactly as they do now.

The activation form is a `MetroForm` declared in `belbebex.galvivio.App.Components.PosConfig.View`. It imports `belbebex.galvivio.App.Components.PosWeb`. The old root name also appears wherever the form points at project types by their full name. Its five entry fields are typed as `belbebex.galvivio.App.Components.UserDefined.Controls.MetroTextBox`, in both the field declarations and the `new` expressions that build them. The `sender as ...` cast in `metroTextBox1_TextChanged` names the same type. The validation branches assign `Properties.Resources.续费失败` or `Properties.Resources.续费成功` to `pictureBox1.BackgroundImage`, again through the full `belbebex.galvivio` path.

The root cause is that the old product name is written into every fully qualified reference, not just the namespace declaration. Changing only the `namespace` line would not be enough. If the custom `MetroTextBox` and the generated `Properties.Resources` class move to `belbebex.wpos`, every full path in this file stops resolving. I have to rewrite the declaration, the `using` directive, the field types, the constructions, the cast and each resource reference together. The form's own code and messages stay the same.

I considered keeping the old paths with `using` aliases, or leaving shared types in the old namespace. Both keep the galvivio name alive and split the code between two roots. Designer-style files also regenerate with full paths, so an alias would keep getting overwritten. The other files being renamed write these same references out in full, some with a `global::` prefix. So I'll do a plain mechanical replacement of `belbebex.galvivio` with `belbebex.wpos`, the same in every file, and keep this file's existing style of unprefixed full names.

The edge cases are mostly about things the compiler does not check. `Properties.Resources` is generated code, and its namespace probably comes from the project's root namespace setting. Its resource manager also probably looks up the embedded resources by a name built from that namespace. I still need to check the project settings and the designer file for the resources. If the class moves but the manifest name does not, the build passes and the images fail only at runtime. The Chinese resource names such as `续费失败` and `续费成功` stay as they are, since only the namespace prefix changes. Anything that names types by string, such as serialized type names or reflection lookups, also needs a project-wide search for "galvivio", because the compiler will not catch those.

Other files have to change in step. The table-config, goods-config and bill-view designers all use the same `UserDefined.Controls.MetroTextBox` and `Properties.Resources` paths, and they are being renamed the same way. The `PosWeb` namespace, the user-defined controls and the resources class all have to end up under `belbebex.wpos` too. Otherwise this file's `using` and type references will not resolve. Any `.resx` files tied to these forms should probably be checked as well.

For verification, the first test is a clean build with no remaining reference to `belbebex.galvivio`. A text search over the sources should come back empty. At runtime, this form should open with its five custom text boxes, and the failure and success images should load in `pictureBox1`. That confirms the resource lookup still works after the move. The other renamed forms should be opened too, to check that images like `开`, `搜索1` and `搜索2` still appear.